Some of the settings code is noisier than it needs to be, which makes it harder to read and review. Two boolean properties, the ad-disable flag and the tutorial-display flag, turn a comparison into a bool through a redundant conditional. The remote-settings loader also declares four button-colour strings, sets them to empty, and then reassigns every one straight away. I want these spots tidied so the code says what it means, with no change to values, defaults or behaviour for players or for remote configuration.

The getters for the disable-ads and display-tutorials settings read an int from PlayerPrefs, compare it with zero, and then pass that result through `? true : false`. The comparison already gives the bool, so the ternary adds nothing. The defaults still matter: a missing KeyDisableAd reads as 0, so ads stay enabled, and a missing KeyDisplayTutorials reads as 1, so tutorials show. Dropping the ternary keeps both defaults and keeps the `!= 0` test. It does not change how any other stored non-zero value is treated.

In the remote-settings method, rsButtonColor1, rsButtonColor2, rsButtonColor3 and rsButtonColorDisabled are each set to string.Empty and then overwritten by RemoteSettings.GetString, with the RSDefault constants as fallbacks. Nothing reads the empty values in between, so I can declare each variable with its GetString result. The keys, defaults and order of the calls stay exactly as they are. I'm leaving the colour parsing below alone, including the rule that a value which fails to parse keeps the previous colour. I'm also not folding the four strings into a loop or table. With only four named keys, that would hide more than it saves.

This is a pure readability cleanup, so no other file needs to change. If tests exist, they should check that each property returns false when its key holds 0 and true when it holds a non-zero value. They should also check the defaults for missing keys, false for ads disabled and true for tutorials. For the remote path, a test should confirm that missing remote keys still produce the default button colours.